Adding a reminder for a programme from this list creates a brand-new calendar named "Xem Tivi kênh <channel>" every time. The user's calendar app fills up with duplicate calendars for the same channel. If calendar permission is denied or the calendar store fails, the exception goes unhandled and the user gets no message. Separately, the "Đang cập nhật dữ liệu." notice stays as the list header even after a later visit loads programmes. Reminders should reuse one calendar per channel, and a failure should give a clear message. The empty-data notice should disappear once there are rows.

Today the "Thêm nhắc nhở" branch calls CrossCalendars.Current.CreateCalendarAsync with "Xem Tivi kênh " plus the channel name, then builds a CalendarEvent and adds it. Every event is one hour long, from showingTime, with a single alert reminder ten minutes before. Nothing looks up an existing calendar first, so each reminder leaves another calendar with an identical name behind. The whole sequence also runs unguarded inside an async void handler. A permission refusal or a store error throws straight out of it, which can crash the app or fail silently, and the user never learns that no reminder was made.

The fix for duplicates is to look for the calendar before creating one. I'll call GetCalendarsAsync, take the first calendar whose Name equals the same "Xem Tivi kênh " + channel name string, and only fall back to CreateCalendarAsync when none matches. Doing this with FirstOrDefault and a null-coalescing fallback keeps it to one expression, and it needs System.Linq added to the usings. I could keep a single app-wide calendar instead, but the existing naming is already per channel. The event name and description also use the channel, so reusing by that exact name keeps behaviour the user already sees. Matching on the name is slightly fragile: a calendar the user renamed won't be found, and a new one will be created. That is acceptable and no worse than today.

The event-building code stays the same, with the same location, name, times and reminder. I'll wrap the whole sequence, lookup included, in a try/catch on Exception. The catch shows "Không thể tạo nhắc nhở" so the user knows it failed. The success alert stays inside the try, so it only appears when AddOrUpdateEventAsync actually completed. Catching broadly is deliberate here, because the plugin can fail in several ways and all the user needs is one message.

The header problem sits in OnAppearing. GetData runs on every appearance and the list reloads. When ProgramGroup is empty, the header label is set and the separators are hidden, but nothing ever clears them. If a later appearance returns rows, the stale notice sits above real data with no separators. I'll add an else branch that, on the main thread, puts SeparatorVisibility back to Default and sets Header to null. It mirrors the empty branch, so the two states toggle cleanly.

The other page that offers "Thêm nhắc nhở" has the same create-every-time and no-error-handling pattern. It needs the same lookup-or-create and the same try/catch so both entry points behave identically. The program-list page has the matching header issue: on days with programmes it should clear the header and restore separators, and on an empty day it should also empty ItemsSource. I'll keep those consistent too.

A test should pin down three things. Adding two reminders for the same channel leaves exactly one calendar with that name, holding both events. A failing calendar call produces the "Không thể tạo nhắc nhở" alert rather than an exception. Moving from an empty load to a populated one leaves Header null with separators visible. For the program list, picking a far-future date with no data should set the header with an empty list, and switching back to a date with programmes should clear it.